Each race scene builder repeats the same low-level setup code. It creates a box collider object, tags it, positions it, sizes it and optionally makes it a trigger. It also wires up the background music object and its end-menu sound. This hurdles scene keeps its own private trigger helper and writes out the ground and music setup by hand. The other scenes hold near-copies of the same code with small drift, such as a hand-built music object with the volume set separately. I want these common pieces built one shared way, so the scenes stay consistent and a fix only has to be made once.

Right now the hurdles scene builder creates "Ground" by calling Build.Obj with a BoxCollider, setting the tag to "ground", then setting the position and collider size. It has a private static Trigger(name, tag, x) that builds a BoxCollider at (x, Track + 1, -6) with size (6, 4, 8) and isTrigger set, and uses it for "FinishLine" and "SpeedUpZone". The music is built by hand. An "Endsound" AudioSource is created, then "backgroundsound" with an AudioSource and BGSoundDontDestroy, and its EndMenuSound is pointed at the end sound. The sprint scene has its own Trigger calls, which take an extra size argument and put the speed-up zone at Finish - 40, and the same music block. The swimming scene has its own Box helper, and the javelin-style scene has another copy of the music wiring.

I'll route all of these through two shared builders. Build.Box takes a name, a tag, a position, a size and a trigger flag that defaults to true. Build.Music creates the background and end sounds and returns the background AudioSource, which lets the swimming scene set volume = 1 on the result. I'm using one general box builder rather than keeping a Trigger-style helper per scene, because the scenes differ in position, z depth and size. A box that takes full vectors covers the ground, the triggers and the swimming pool parts alike. Ground passes false, so it stays a solid collider, and the finish and speed-up zones rely on the default trigger. Untagged boxes in the swimming scene pass "Untagged" explicitly. I'll need to check that Build.Box never assigns a tag that isn't defined. The private Trigger then goes away.

A test should load the scene and check several things. FinishLine and SpeedUpZone should still sit at Finish + 2 and Finish − 15 at height Track + 1 and z −6. They should have size (6, 4, 8), the "end" and "SpeedUp" tags, and isTrigger true. Ground should not be a trigger and should keep its size. The backgroundsound's EndMenuSound should still be non-null and point to the Endsound AudioSource.